The switch statements in this data contract, which dispatch on fieldId % 10, write their case labels with redundant parentheses, such as case (2):, case (5): and case (8):. That style doesn't match the rest of the C# we maintain. It also trips style checks and adds noise to reviews. I want every one of these labels in the file written plainly, as case 2:, case 5: and case 8:. Behaviour must stay exactly the same. This is a readability and consistency cleanup only, and no field lookup or assignment should change in any way.

The file has several accessor methods, each of which switches on fieldId % 10 and then confirms the exact field id inside the case. The getter returns jobId, commcellId or the db list. The setter casts and assigns the value. One method builds a new SQLRestoreStatusTab for the list field. Another returns the Fdef metadata. The last one looks up per-field attributes. In every one of them the labels are written with parentheses, such as case (2):, case (5): and case (8):, though the SQLRestoreStatusTab method has only case (8):. The parentheses do nothing, since a constant in parentheses is the same constant expression. The only problem is style and consistency.

I will take the parentheses off every such label in this file and leave the case bodies alone. I could leave it for a formatter or suppress the warning, but an explicit edit is small and clear. Changing only the labels keeps the review easy, because nothing semantic moves. I won't reorder the cases, merge the fieldId checks, or rewrite the switches as direct comparisons, even though the single-field cases make that tempting. That would be a behavioural refactor of the dispatch and should be done separately if at all.

Edge cases are limited. The bucket values stay the same and the inner fieldId equality checks stay the same, so the mapping is unchanged. The existing comment that 3198 % 10 is 8 still holds. The boxed-long note on the jobId setter and the list-field note in the Fdef case should stay where they are. Other files in the change probably get the same treatment. I should check they compile and that no generator template will put the parenthesised form back on the next regeneration.

No new tests are strictly needed. Existing round-trip tests should be enough if they get and set jobId, commcellId and db through the field-id accessors and check the Fdef types and list flags. If those tests don't exist, a small test is worth adding. It should pin down that each known id resolves and that an unknown id in the same bucket returns false or null.